The app has nowhere to keep Foursquare API credentials, so the Foursquare integration cannot get a client ID and client secret from configuration. The settings class should expose both values, stored in the app config in their QuickEncrypt-encrypted form, so UmdProject can read them and decrypt them before calling Foursquare.

The settings class already follows one fixed pattern for each setting. A Shared property takes its config key from its own name through System.Reflection.MethodBase.GetCurrentMethod.Name.Substring(3), which strips the three-letter "get" or "set" but leaves the underscore of the accessor prefix. It reads the value with GetAppConfig(key, False), returns a default when the value is empty or Nothing, and writes through SetAppConfig with the same key. I'll add a Foursquare region with FoursquareClientID and FoursquareClientSecret built the same way, each defaulting to an empty string. That keeps each config key equal to its property name with a leading underscore, so renaming one silently moves its key. The third argument stays False like its neighbours; I still need to check what that flag controls.

The stored text is whatever Helpers.QuickEncrypt produced. This class returns it unchanged, and decryption with QuickDecrypt happens in UmdProject. I'll note that in a comment so no one decrypts twice. UmdProject probably needs to treat an empty string as "not configured" rather than try to decrypt it. A test should set each property, read back the exact same text, and confirm that a missing key yields "".